In UpdateCore, the local variable that holds the total physical memory string is misspelled as "pyhsicalsize". That makes the code harder to read and search. It should get a correctly spelled, consistently cased name. Behavior must stay exactly the same.

Right now the constructor-area code reads the total physical memory from SystemInfoHelper.GetTotalPhysicalMemory() into a local string named pyhsicalsize. It converts that with Convert.ToDouble and passes the result to GetFileSize to fill ComputerPhysicalMemory. The name has transposed letters and is all lowercase, which doesn't match the camelCase style in C#. Anyone grepping for "physical" misses it.

The fix is a plain rename to physicalSize at both spots: the declaration and the single use in the Convert.ToDouble call. The variable is a local, so nothing outside this block refers to it and no other file needs to change. I'm deliberately leaving the parsing alone. Convert.ToDouble on the raw string and the GetFileSize formatting stay exactly as they are, and so does the comment explaining that the value arrives as text, because this task is only about readability. No new test is needed. The existing build and any tests that cover ComputerPhysicalMemory should pass without changes.